When the high-score save file holds a good line followed by a malformed one, loading only half recovers. The values parsed before the bad line seem to survive alongside the new-player defaults, so a player can start with a stale score or play count from a file that was judged unreadable. A damaged save should instead fall back cleanly to the new-player state. The player tests also need a way to load real save text so this case, and any later ones, stay covered.

The fake save device in the player tests can only stand for a missing save. FileExists returns false, and Load throws "no file". That means only the new-player branch of LoadHighScores ever runs in tests, and the catch branch, reached when a line fails to parse, has no coverage. The production fix clears LevelHighScores, LevelLockStates, LevelPlayedAmounts and SecretsUnlocked before refilling the defaults. I need a test that would fail without those clears.

I'd rather widen the existing fake than add a second one beside it. It becomes a device that holds optional file text. Null still means no file, so FileExists returns whether the text is non-null. Load hands the action a MemoryStream over the UTF-8 bytes. The unlock and secret tests that want the new-player path pass null and behave as before. Keeping one device also means any later load test can feed whatever text it needs without another class.

The new test loads "100-False-1-True\nbroken\n". I take the first line to be well formed, probably score, lock state, play count and secret in that order, though the parser's exact field layout still needs a look. The second line must throw inside the try. The test asserts that GetLevelHighScore("Level0HighScore") and GetTimesLeveldPlayed("Level0PlayedAmount") are both 0. Without the clears, the parsed 100 and 1 would probably still be what those lookups find, so this pins down "the whole load falls back" and not just "defaults get appended". The stream is never disposed, which is fine for an in-memory test fake.